The keyboard-driven push in TestMissile's Update is hard to read. The local variables have one-letter names that do not say what they hold, and the zero vector is spelled out by hand. Readers should be able to tell at a glance which value is the per-key push amount and which is the force handed to the Rigidbody. Input handling and the resulting movement must stay exactly as they are now.

Update fetches the Rigidbody and computes `j` as mass times 100 times `Time.deltaTime`. It starts `d` from `new Vector3(0.0f, 0.0f, 0.0f)`. Q/A, W/S and E/D add or subtract `j` on x, y and z, and the result goes to `rb.AddForce`. Nothing here is broken in the sense of this task. The names just hide intent: `j` is the push magnitude and `d` is the force vector. So I rename them to `push` and `force` and start from `Vector3.zero`, which gives the same vector. The arithmetic, key bindings, signs and the single `AddForce` call stay as they are. The existing comment that scaling by deltaTime makes the push depend on frame time still describes the code accurately. That is a separate matter I am not touching in a rename.

Both variables are locals, so no other code depends on their names and nothing else has to change. A behavioural check would pin down three things. Holding any single key should push along that key's axis with the expected sign. Holding both keys on one axis should cancel to zero on that axis. With no keys held, `AddForce` should still receive a zero vector. All three should match what happens before the rename.